The JSON-wrapping subclass of BasicRate throws NotSupportedException whenever ChargePeriod is read or set, even through a plain BasicRate reference. Code that only knows it has a BasicRate breaks on this wrapper. Through a BasicRate reference, ChargePeriod should behave like the normal base property.

Today this wrapper, which only carries `_jsonString`, declares ChargePeriod as an override of BasicRate's property, and both its getter and setter throw NotSupportedException. Because it is an override, virtual dispatch sends every access there, including from code typed as BasicRate. That code probably includes serializers, validators or helpers that walk the base properties. It has no idea the instance is only a JSON carrier, so it fails.

I am switching the modifier from override to new and rewriting the doc comment to match. A BasicRate-typed reference then binds to the base property and gets ordinary behaviour. Code typed as the wrapper itself still hits the throwing member, so direct misuse is still caught. Removing the member outright would lose that guard. A test should cast an instance to BasicRate and check that ChargePeriod can be read and assigned without an exception. It should also check that the same access through the wrapper type still throws.